The system check opens a WMI query for the operating system caption and reads the first processor's registry key, but never releases either. The searcher and its result collection stay alive until the garbage collector gets to them, and the processor key is opened twice and never closed. Each time the check runs, it should free these handles as soon as it is done, and the values it shows should stay exactly the same.

At present the operating system check creates a ManagementObjectSearcher for Caption on Win32_OperatingSystem and loops straight over USCheck.Get(). Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. The processor section calls Registry.LocalMachine.OpenSubKey on CentralProcessor\0 twice, once for ProcessorNameString and once for "~MHz", and discards both RegistryKey objects without closing them. These are all disposable wrappers around native resources, so they are held until finalization. Running the check repeatedly piles them up for no reason.

I wrap the searcher and the collection in stacked using statements, with the existing foreach as their body. That keeps the loop and its comment about keeping the last instance's Caption unchanged, and it leaves the empty-result path, where OSString stays empty and falls through to the red branch, as it is. For the processor I open the key once inside a using block and read both values from that one key. This also avoids a second registry lookup. The label texts, the " MHz" suffix and the green colour stay as they are. The individual ManagementObject instances are still not disposed here, and I'm leaving that alone for now. A test should pin down that label54 still shows the processor name and label58 still shows the clock with " MHz" in green. It should also check that the operating system check still reports the caption it is given, including when no instance comes back. Disposal itself is hard to observe, so the test can only guard against regressions in what the check shows.